Building the regression equation string throws "Invalid coefficient number!" when the model has no intercept, even though every coefficient has a matching variable name. Equations for models fitted without an intercept should build normally. A real mismatch between coefficients and variable names should still be rejected.

The check before building the equation throws whenever GetCoeffientsCount() is less than or equal to selectedIndependentVariables.Count. That assumes there is always an intercept among the coefficients. With an intercept, two variables give three coefficients and the check passes. Without one, two coefficients meet two names and the check throws, even though nothing is wrong. The real rule is that every non-intercept coefficient needs a name. So I count the intercept coefficients in _multipleLinearRegressionAnalysis.Coefficients through their IsIntercept flag, subtract that count, and throw only when the remainder exceeds the number of names. I am not hard-coding "minus one", because a model without an intercept would then be miscounted.

The new check is looser in one direction. Having more names than non-intercept coefficients no longer throws. I still need to look at whether the code that builds the terms copes with that, or whether the check should be an exact match. The equation-building code probably also assumes an intercept comes first and needs a look. Tests should cover two variables with and without an intercept, and too few names, which must still throw.